HostInProcess starts the service host on a background thread and opens a client on it right away. Under Mono this sometimes fails, because the type loader can break when host and client load the same WCF types at the same time. The in-process tests should hold up reliably.

Right now HostInProcess picks a port with FreePort, starts Server.Start on a background thread, and calls Open on that port straight away. Nothing orders the two threads, so the client setup and the host setup can both be loading WCF types at once. On Mono that concurrent loading can fail. That makes the tests flaky for a reason that has nothing to do with the service under test. The fix is to hold the client back until the host has finished its own setup. I take that to mean the host is actually listening on the port.

I poll IPGlobalProperties.GetActiveTcpListeners for the port, sleeping 100 ms between checks. I use this instead of trying a connection, because a probe would itself touch networking types. I also want Server.Start left alone. The wait is capped by a 60-second deadline. If the host never comes up, Open still runs and reports the real failure instead of the helper hanging. Tests should show that repeated hosting under Mono no longer fails at random.